The SQL helper can only read a whole table at once, or insert values and return nothing. Some game code needs just the rows of one puzzle library, picked out by its `libraryId`. Other callers store the result of an insert in their reader variable, and they fail because the insert gives nothing back. The helper should read the rows whose `libraryId` matches a given id, loaded up front like a full-table read, and return null when the table is missing. An insert should give back an empty reader. This lets library-scoped puzzle data load without pulling whole tables.

ReadFullTable builds a `SELECT * FROM` command and runs ExecuteReader. If that throws a DbException, it takes that to mean the table does not exist and returns null. Otherwise it copies the column names and every row's values into a RowsReader, so the live reader can be disposed while the command is still inside its using block. InsertValues only calls Execute and returns void.

For the filtered read, I'll pass the id as a parameter, `@id`, instead of pasting it into the SQL text, so the value is bound and never spliced into the statement. A null id becomes an empty string, which probably matches no rows. The execute, catch and copy steps would otherwise be written twice, so I'll move them into one private static method that takes the prepared command. ReadFullTable then becomes a thin wrapper, and its behaviour should stay as it is. One edge case: a table that exists but has no `libraryId` column also throws a DbException. The caller would see null, the same as for a missing table. I'll accept that, since callers already treat null as "no data". Callers that need to tell the two cases apart would still need a look.

For InsertValues, callers keep its result in an IDataReader. Rather than change them, I'll have it return a RowsReader with zero columns and no rows. That is honest about what an insert yields, and it costs nothing to build. Existing callers that ignore the return value still compile.

Tests should pin down several things. The filtered read returns only the rows with the matching `libraryId`, with the same column names as a full read. It returns null for a missing table. A null id gives no rows. ReadFullTable is unchanged. The reader from an insert has a FieldCount of 0 and its Read returns false straight away.